The quiet update path in App no longer builds against the reworked self-update and shortcut helpers, because the named options it passes no longer match them. It should still install the new version without relaunching the launcher, refresh every shortcut afterwards, log the update and return 10.

Right now the quiet path downloads the release next to the current executable. It then calls SelfUpdate.InstallAndRestart with closeNow: false. If that succeeds, it calls Shortcuts.FixAll with removeInLanguageDecoys: true inside a try that swallows errors. The helpers' parameters have probably been renamed: the install flag is now about whether to restart, and the shortcut flag is about refreshing all shortcuts. So these named arguments no longer bind and the call site has to follow. I keep named arguments rather than switching to positional booleans. A bare false or true would be unreadable, and if a parameter order changed later it would bind silently to the wrong flag.

The meaning has to hold. restart: false must still leave this process running, so that the log line and the return of 10 happen. I still need to check that it does not exit or relaunch. I also need to confirm that refreshAll: true still clears the old decoy shortcuts that the previous flag removed, not only the ones pointing at the launcher. Other callers of both helpers need the same pass, and MainWindow already uses the renamed StopOutcome values. A test should pin down that a quiet update returns 10 without starting a new process, that shortcuts get rewritten to the new version, and that a failure inside FixAll does not stop the update from being logged.